This file no longer compiles against the current measurement and data-quality types. It still uses the old name for the middle severity level and the old names for a measurement's position and scan fields. Those names need to match what the types now expose, so the build passes and the severity ranking and per-position and per-scan aggregation keep working as before.

The severity mapping ranks a severity as a number so that aggregation keeps the worst quality seen: the middle level maps to 1 and Error maps to 2. It still matches on Types.Severity.Warning, which no longer matches the current enum. The running-average accumulator keys its averages on info.Value.currentPosition. The spectral data set keys perScanData on info.Value.currentScan and tracks highestScanIndex from it. The measurement info type now names these fields well and scanNum, and the severity level is Caution. I only rename these references. I don't add aliases or adapters on the types, because the other files are being moved to the new names as well.

The logic must not change. A position seen for the first time still starts from SpectralRunningAverages.Default. A new scan index still starts from an empty scan. Math.Max still keeps the highest index, so scans 3 then 2 leave it at 3. A test should pin down that Caution ranks 1 and Error ranks 2, and that measurements from different wells and scans land in separate buckets. I should probably also search for any other uses of the old names that still need updating.